The social test for a signed-in player does not play the game the way a new player does. It starts the friend lookup by hand, checks the stage ranking before the map would ever have fetched friends, and forces every tutorial to count as complete so the puzzle can be played. So it does not show what a real first session looks like. I want the test to follow that path: the first stage with nothing known yet, then friends arriving on the map after the first win, a ranked second stage won past a friend, and the own clear appearing in stage 1's ranking.

The test signs in, waits for the map, and then creates its own FriendManager, calling Start and Update until it finishes, and asserts the three friends and their levels. Only after that does it open stage 1 and expect Anna, Ben and Chloe in the ranking. To play, it marks every Def.TUTORIAL_INDEX complete and clears mCurrentTutorial, lowers BronzeScore to 50, and clicks Play. Then it swaps each candy right until the stage is won and requires the score to beat Anna's 3400. The post dialog, rank-up and final ranking checks all build on that.

The trouble is that the map's own friend step only runs once the prologue has ended, as the old comment says. So on a real first visit to stage 1, which is opened during the prologue tutorial, there are no friends and no ranking. The test makes that state true by hand, and it silences the tutorial the same way, so the real sequence is never checked. I want stage 1 opened during the prologue to show an empty ranking. After the first win and the return to the map, the map's network chain should bring in the friends by itself.

Because the puzzle gets played twice now, I'll move the play-and-win loop into a static helper that takes the GameStateMain and returns the score. It lowers BronzeScore to 50 on the current stage. Then it keeps clicking StageInfoDialog/ButtonPlay while it is there, and TutMessageDialog/ButtonSkip while a tutorial message is up. It waits for a GameStatePuzzle whose manager exists, is movable, and has no tutorial playing. Skipping tutorials through their own dialog replaces forcing them complete. It then runs the same swap loop and waits for WinDialog/ButtonNext, not ButtonSNS, because both wins end on that button. It waits 300 frames so the score settles before reading mScore, and that takes over the Frames(300) the post step used to do.

The first win needs no score check, since there is nothing to beat. The post dialog checks stay as they are. After closing the dialog, the test clicks ButtonNext until the state is GameStateMap. Then it waits for three MapSNSIcon objects and asserts the same friend names and levels. For the rivalry, I'll move to stage 2. I keep finding level_2 and push its button only while no StageInfoDialog is open, so I don't stack dialogs, until the ranking has two entries. I expect Anna 4100 and Ben 2700. The second win must exceed 4100, and the rank-up dialog labels change to Anna with 4100 and the player's second score.

After cancelling the rank-up, I can't assume the map is ready at once. So I wait for GameStateMap, isLoadFinished, and level_1 being present before reopening stage 1. Its ranking should have four entries: the player's nickname with the first score on top, then Anna 3400, Ben 1200 and Chloe 700. That shows the server kept the first clear even though it was made before any friends were known.

In sum, the test should pin down an empty ranking on stage 1 during the prologue, and friends coming only from the map after a win. It should check stage 2's ranking and the rank-up past Anna, and the own stage 1 clear ranked above the friends. Each wait outside the win helper keeps a distinct failure message so a stall there shows which step broke.